The message dispatch and the expiry-timezone bookkeeping in this networking code are harder to read than they should be. The room-message callback goes through a pointless detour to object before casting. The loop that keeps the expiry list sorted uses cryptic variable names such as p, newPoint and po. Clean this up for readability without changing behaviour.

In the dispatch switch, the MessageType.RoomMsg case calls _onRoomMsg((object)message as RoomMsg). Casting to object before the as-cast adds nothing. The as operator already works on the reference and yields null when the type does not match, so I can drop the object cast and get the same result. The callback still receives either the RoomMsg or null, exactly as it does today.

The expiry code walks _expireTimeZone, which the comment says must stay sorted by expireSeconds from smallest to largest. There are three cases. If an entry has the same seconds, it appends msgIndex to that entry. If it reaches an entry with larger seconds, it inserts a new Timezone at index i. Otherwise it appends a new Timezone at the end. The names p, newPoint and po hint at an older "point" idea that no longer fits the Timezone type. I'll rename them to zone, insertedZone and appendedZone so each one says which case it belongs to.

I'm only renaming locals here. I'm not restructuring the loop, for example into a binary search. That keeps the comparisons (==, then >) and the early returns exactly as they are. The names are local, so nothing else in the file needs to change. A regression test could add indexes with equal, smaller and larger expire seconds and check that the list stays ordered and that indexes land in the correct zone. Behaviour should be identical, though.